When more than 31 non-zero groups are found for the chart, only the first 31 are plotted and a warning is shown. The item count still ends up at 32, though, one more than the number of groups actually placed in the chart arrays. Anything that reads the count afterwards sees a group that does not exist. The count should match the plotted groups, so it should be 31.

In the group loop, AV57GRA_QtdIte is incremented before the check "AV57GRA_QtdIte <= 31". On the 32nd non-zero group the check fails, the warning branch runs (the one that sets AV102Pgmname from args[7]), and the loop breaks. The counter is left at 32 even though only 31 slots were filled. Code that later uses this counter to size or iterate the chart data probably reads one entry past the filled range. The nearby comment even records the count ending at 32 as if it were expected.

I could move the increment so it only happens inside the accepted branch. That would change the loop's flow for every group, though. The smaller fix is to reset AV57GRA_QtdIte to 31 in the overflow branch just before the break. Under 32 groups the reset is never reached. At exactly 31 no overflow happens. So the only case that changes is the 32nd group, which now leaves the count at 31.

The comment above the check needs rewording so it describes the reset. Separately, the comment in the AV19DatFim handler should say the date is snapped to month end both before and after the shift, because the code calls DateEndOfMonth at both points.

A test should feed in 32 or more non-zero groups and check that the warning appears and the final count is 31. It should also check that exactly 31 groups produce 31 with no warning.